The XAML pages in the app, such as TornsPage, are parsed at runtime. Errors in their markup only show up when a user opens the page, and each page pays a parsing cost on load. The pages should have their markup checked at build time and load faster.

TornsPage is a partial ContentPage whose XAML is loaded at runtime, like its siblings MarcadesPage, NominesPage, VacancesPage, HoresTreballadesPage and the SeguimentPractiques pages. The fix is to mark each page class with XamlCompilation using XamlCompilationOptions.Compile and to import Xamarin.Forms.Xaml where it is missing. I prefer per-page attributes over one assembly-level attribute because that keeps the switch visible beside each page and lets me roll back a single page if its markup does not compile. While I am in TornsPage I also drop the MainPage property that casts Application.Current.MainPage to GenericMasterDetailPage. That cast would throw if the main page were a different type. I still need to confirm that nothing in the code-behind uses that property, and I remove the unused usings in the other pages in the same pass.

Compiled XAML turns markup mistakes into build errors, so every page's XAML has to build cleanly, and any type or markup extension it references must resolve at compile time. Bindings should behave the same as before. Any page whose XAML does not compile probably needs a fix or has to be left without the attribute. The check that matters is that the project builds and that every page, TornsPage included, opens and binds exactly as it does today.